The members of the string-framing flags enum have short names like LF, CR and ETX, while the rest of the framework has moved to a more descriptive, prefixed naming style. These terse names read ambiguously next to the EnumAscii values, and they clash with the convention the other enums now follow. The framing flags should be referenced as StringFrameLf, StringFrameCr and StringFrameEtx, and the unframed case as None, everywhere they are used. Framing behaviour must not change: the bytes appended when sending and the frame end character chosen for each flag combination must stay exactly as they are today.

Two places in this framing class test the flags. When the frame is set, FrameEndChar is chosen by checking LF first, then CR, then ETX, so LF beats CR and CR beats ETX. When sending, the terminator bytes are appended in a fixed order: ETX, then STX (only when both ETX and CR are set), then CR, then LF. Both places refer to the short member names, so once the enum members take the prefixed names, this file no longer compiles until every reference uses the new names.

This is a pure rename. I'm keeping each condition's logic and each branch's order as it is, and only switching from LF, CR and ETX to StringFrameLf, StringFrameCr and StringFrameEtx. I could add obsolete aliases under the old names to ease migration. But the unframed member is also becoming None, and other enums such as HardwareInterfaceTypes are being renamed in the same sweep. A clean rename across the project is more consistent than leaving duplicate names behind.

One thing I notice while here: in the FrameEndChar chain, the final branch tests for ETX or CR, but any value that matches it has already been caught by the CR or ETX branch above. So that branch can never be reached. The rename doesn't affect this, and I'll flag it for a separate look rather than change behaviour here.

Beyond this file, every user of the enum needs updating. That includes the enum declaration itself and the hardware links that construct a StringFraming, such as the file-mode link that now sets the frame to None. Other modules probably reference these members too, so a project-wide search is needed.

Tests should lock in the current behaviour. ETX with CR on "AB" produces A, B, ETX, STX, CR. LF alone appends only LF. When LF and CR are both set, FrameEndChar is the LF byte. ETX alone gives the ETX end character. A frame of None appends no terminator bytes.